Module1 does not build and run cleanly. It declares native imports (delete, free, evl) whose library name is a wildcard that cannot be bound. It also has no managed way to reset a point (CPunto) record to zero. I want these unbindable imports gone from this part of Module1, and point records cleared entirely in managed code, so that code paths touching points work without unresolved native calls.

Today this part of Module1 declares three unmanaged externs: delete and free, which take a void*, and evl, which returns a CRuntimeClass*. All three carry DllImport("*") with Cdecl or StdCall, so none can be bound to a real library. Module1 is partial and is being merged across files; another file is also moving its Module1 out of the ediTrail namespace and dropping its own free import. Identical extern members spread over several partial files would probably collide, and they would fail at call time anyway. So I delete them here rather than try to point them at a real DLL. I still need to check every remaining caller of delete, free and evl and make sure each one resolves to something that exists.

For resetting a point, I add a small managed routine that zeroes the record byte by byte over 272 bytes. A thin entry point (ecn) delegates to it, so callers that reset a point have a real body to call. I use the fixed 272 because that is the extent the existing field offsets in this file assume. I should confirm it matches sizeof(CPunto), since a smaller struct would be overrun. A simpler block-initialisation call would also work, but an explicit loop keeps the byte count obvious.

A test should fill a CPunto with non-zero bytes, run the reset, and check that all 272 bytes are zero and that memory just past the record is untouched.